Two display problems need fixing. On monitors with Windows display scaling above 100%, the window lands in the wrong place and at the wrong size when it maximizes onto the chosen screen. Also, any UI text with no entry in the language CSV ends up blank. Missing translations should instead show the lookup key itself, so the interface stays readable.

MaximizeToMonitor takes screen.WorkingArea from Windows Forms, which is in physical pixels, and assigns Left, Top, Width and Height directly. WPF reads those properties in device-independent units. With a scale factor above 1 the window overshoots: it is too big and offset, and can spill onto a neighbouring monitor. I'll compute a scale as SystemParameters.PrimaryScreenHeight divided by Screen.PrimaryScreen.Bounds.Height and multiply all four values by it. This uses only the primary screen's DPI. Monitors with different per-monitor DPI could still be off, but the fix is small and covers the common case. Window state handling stays the same, including maximizing once IsControlLoaded is set.

For the language table, a plain Hashtable returns null for a missing key. Callers probably index HtLang directly, so they get empty text. Wrapping every lookup would touch a lot of call sites. A private Hashtable subclass whose indexer getter returns base[key] ?? key fixes all of them in one place, and the setter is unchanged. Tests should check that a missing key returns the key, and that the window bounds equal the working area multiplied by the scale.